When marks are requested while reading Microsoft calendar events, the query expands single-value extended properties filtered on an empty id. No marks stored on events ever come back. Reads with marks should return the extended property that holds them, so marks survive a round trip.

The query builder assembles a Graph calendar view URL with the start and end times, a $top of 500 and a $select field list. When withMarks is true, it appends an $expand of singleValueExtendedProperties with a filter of the form id eq '…'. The quoted value is E(""), so the filter compares against an empty string. No property can match that, so every event comes back without its marks, even though the caller asked for them. The fix is to pass the property id the marks are written under, which is presumably held in MarksPropertyId, through the same E encoding.

I keep the fix to the filter value and leave the rest of the URL as it is. I still need to check that MarksPropertyId matches exactly the id used when marks are written, since Graph matches the whole id string. I also need to confirm that E escapes the characters that id contains. A test should build the URL with withMarks set and check that it holds the encoded id. It should also check that the $expand is left out when withMarks is false.